Placeholder textures from the content generator are always fully transparent, so a test or demo that needs to see which texture landed where, or check a texture's contents, gets nothing visible. I want the texture line in assets.txt to be able to ask for opaque colour bands instead: horizontal stripes of given RGB colours, top first, each an equal share of the height. When no bands are given, textures stay transparent as they are now.

Right now the texture case reads an optional WxH word and calls Xnb.WriteTexture(path, width, height), which writes one mip level whose data is a zeroed array of width*height*4 bytes, so every pixel is transparent black. To allow colour bands I take an optional fourth word, only when it starts with "bands=". It holds bands separated by ';', and each band is three comma-separated values parsed as bytes. These go to WriteTexture as a list. I put the bands after the size rather than making them a separate directive. That keeps one line per asset and matches how model and effect take extra words. It also means bands need an explicit size. The doc comment at the top has to describe the new form.

In WriteTexture an empty list keeps today's zeroed output. Otherwise I map each pixel's row to a band with row*count/height, clamped to the last band, and write alpha 255. If there are more bands than rows, some bands are skipped. A value over 255 or a band with fewer than three numbers throws. A test should check that a 2-band 4x4 texture gives a top half in the first colour and a bottom half in the second, both opaque, and that a texture without bands still writes all zeros.